The PvP game scene code carries small readability snags: temporaries that are assigned and then returned at once, and a variable called `view` that holds a Photon view ID. These should be tidied so the code reads clearly, with no change in gameplay behaviour.

In the progress calculation, the method takes the player's x position (0 when there is no player), stores `Mathf.InverseLerp(start.x, end.x, positionX)` in `progress`, and then returns it. The temporary adds nothing, so I return the expression directly. In the finish logic, `view` holds `_pvpRoomData.Player.PhotonView.ViewID`, which is an ID and not a view. When it is passed to `FinishedPlayers.IndexOf`, the name hides what the list is matched against. Renaming it `viewId` makes the lookup self-explanatory. The 1-based place computation and its comment stay as they are, including the case where a missing player yields 0. The spawn helper in the sibling class gets the same treatment: it returns the `Instantiate` result directly instead of first assigning it to `found`.

These changes are purely cosmetic. Nothing should behave differently, and no new test is needed. The existing behaviour still worth checking is that the x position used for progress falls back to 0 when there is no player and that an unfinished player's index is 0. In the spawn helper, I still need to look at whether `found` is a field that other code reads. If it is, skipping the assignment would change behaviour, so I should confirm it is unused or local before simplifying.